Snapshot cleanup always keeps exactly five uploaded snapshots per game version, however old they are. Users cannot say how long uploaded snapshots are kept or how many to hold. Pruning should honour a configurable age limit in days and a configurable maximum count per game version. That way disk use follows the user's settings and not a hardcoded number.

Today `Prune` takes only the records and the ingestion directory. It filters to records whose status is "Uploaded", sorts them newest first by `QueuedUtc`, groups them by `GameVersion`, and skips the first `CompletedSnapshotsToKeep` of each group. Everything after those is returned as extras, and their copies are deleted. Age plays no part at all, so a snapshot from long ago survives as long as it is among the newest five. I'll pass `retentionDays` and `maximumSnapshots` in as parameters and keep the pruning rule itself free of configuration. The caller in `JsonIngestionQueue` already has those values and forwards them. Other callers probably need a look too.

Within each group, a record becomes an extra if its index is at or past `maximumSnapshots`, or if its `QueuedUtc` is earlier than now minus `retentionDays`. This is the indexed `Where` overload in place of `Skip`. Because the order is newest first, the index still means rank by recency. A record beyond the count limit goes even when it is recent, and a stale one goes even when it is within the count. A group can therefore be emptied entirely, and that seems intended. The constant stays defined but no longer drives pruning. Tests should pin down the count boundary, where the record at index equal to the maximum is pruned, and a record just older than the cutoff. They should also check that records which are not uploaded are never touched.